The recharge test only checks that opening the VIP tab sets the title and shows some VIP page. It never checks what the page says, so a VIP 0 player could see wrong progress, the wrong next level or wrong privileges and the test would still pass. It should check that content.

Today the test clicks the VIP tag's inactive button, asserts that `m_Title.spriteName` is "VIP", and waits up to 100 frames for `VipPanel(Clone)/Label0` to appear. After that it closes the window. So it proves a panel was instantiated, but the text inside it is never looked at. A broken lookup of the next VIP level could still pass.

I'll extend the same test rather than add a new one, because the panel is already open and found. I get the `AttributeList` on the cloned VipPanel and assert on its `m_lstLabel` entries. At VIP 0 the page should describe reaching VIP 1, meaning VIPPower row 1. Label 1 should be the exp progress "0/60", label 2 the name "VIP 1", and label 3 the privilege text joined by newlines. The label indices and the expected strings depend on the VipPanel prefab and the VIPPower data, so I still need to check both. If the test account does not start at VIP 0 with zero exp, the expected values will be wrong.